Two comments in the hide-inside/outside clipping tool name the modes HIDEOUTSIDE and HIDEINSIDE. The enum values are actually HIDE_OUTSIDE and HIDE_INSIDE. These comments should use the real names so readers can search for them and are not misled.

The hide tool picks its mode from CloudworxBridge.mHandle.CurrentMouseTool in two places. The first is the mouse handler, which sets hideInside to 1 unless the tool is Zaldevel.MouseToolFlag.HIDE_OUTSIDE. The second is InitializeToolFlag, which sets mMouseToolFlag to HIDE_OUTSIDE when that tool is active and otherwise takes the other branch. The comments above both spots write the flags as HIDEOUTSIDE and HIDEINSIDE, without the underscore. That doesn't match the enum the code compares against, and a search for the real name skips these comments.

The fix is to edit the comment text only. The code already compares against HIDE_OUTSIDE, so its behaviour stays the same and no test needs to change. The comment beside GetClippingNormal has a similar problem: it names SELECT as the fallback case. That is a separate edit, and I'll make it so it names NONE. The rest of the project should probably get a quick look for other stale flag names in comments.